In the AIFileConvert code, the boolean result flag in GetDateTime and in the parameterless SaveCSV is named with a typo, "bretrun". This makes the code harder to read, harder to search for, and it is inconsistent with the local naming style. The flag should have a correctly spelled name in both methods, and behaviour must stay exactly the same.

GetDateTime first tries one parse inside a try block. On an exception it clears the flag and falls back to Convert.ToDateTime. It returns the parsed value if either attempt succeeds, and otherwise DateTime.MinValue. SaveCSV() calls SaveCSV(m_strFilePath) and stores the result in the same misspelled flag. On an exception it logs, does its backup handling, and sets the flag to false. It returns early on failure, and on success it deletes the previous backup before returning the flag. The only problem is the name "bretrun", which reads as a typo of "return". I rename it to bReturn, which matches the neighbouring local bbackup with its b prefix while using a proper capital for the word boundary.

The variable is local in both methods, so the rename cannot reach other code. I still need to catch every use: the declaration, each assignment in the three catch blocks, the fallback and SaveCSV's try block, both negated checks, and every return. A missed use would fail to compile, so the build is my main check. Nothing changes in behaviour, including the initial values (true in GetDateTime, false in SaveCSV). Existing tests, if there are any, should pass unchanged. The things worth pinning down are that GetDateTime still returns MinValue for unparseable input and that SaveCSV still returns false when the inner save throws.